The finite state machine keeps a list of its child states for its whole lifetime, but it only needs that list once, during startup. The list goes stale and could collect duplicates. Startup should find, initialise and enter the first state without holding on to the collection afterwards.

At the moment `Start` appends the results of `GetComponentsInChildren<State>(true)` into the `_states` member with `AddRange`. It then sets `fsm` and calls `Init` on each state, marks `IsInitialized`, and switches to `_states[0]` when the count is above zero. Because it appends rather than replaces, a second run would double every entry. The list also keeps references to states long after startup, even if they are later destroyed.

I could clear the list before filling it. But if nothing else needs the collection, the cleaner fix is to use the array `GetComponentsInChildren` already returns as a local and drop the field. I still need to check that no other member, such as `GetState`, reads `_states`. If nothing does, the `System.Collections.Generic` import also becomes unused and can go.

Behaviour should stay the same:
- the first state found is still the initial state;
- the length check still skips `SwitchState` when there are no states, so `CurrentState` stays unset while `IsInitialized` still becomes true;
- `InitializedEvent` fires as before.

A test should pin down the following. Every child state, including inactive ones, gets `fsm` assigned and `Init` called exactly once. The first child becomes `CurrentState`. An empty machine still reports initialised and raises the event.